Several navigation paths in the tally console land on nothing. Jumping to the single-crosspoint or multi-crosspoint layout does not select those nodes in the layout tree. Jumping to a GPI input does not find that input's node. Asking to navigate to a monitor wall layout or an RCP panel layout does nothing at all. On top of that, the function keys that are meant to bring the last table back cannot do so, because the console does not keep track of which table and item it last showed. All of these should open and select the right place.

In the navigation switch, the SINGLE_CR and MULTI_CR branches look up layoutTree.Nodes["singleCRNode"] and layoutTree.Nodes["multiCRNode"] at the top level of the tree. Those nodes probably sit under a "TallyNode" parent, so the lookup returns null and SelectNode gets nothing useful. I will index through Nodes["TallyNode"] first. The GPI input branch builds its key with NodeName.Generate("Hardware", "GPIInput", parameter), but the children under "GPIInNode" are probably named from "ParallelInputs"/"GPI". That key never matches, so I will generate it with those parts. I still need to check that the code which builds the tree really uses that naming. Otherwise the indexer stays null, and this branch does not guard against that.

The switch has no case for TableType.MONITOR_WALL_LAYOUT or RCP_PANEL_LAYOUT, so those requests fall through without doing anything. ShowMonitorWallLayout and ShowRCPLayout already take the parameter, so the new cases just hand off to them. I don't need to copy the tab-and-tree selection pattern the other cases use. For the function keys, I will store the type and parameter in shownTableType and shownTableParameter near the top of the method, next to titlePanelsVisible. That way every call records what it showed, even NONE and the layout cases that return early. Those two fields have to be declared, and the key handler has to read them. Both of those are outside this method.

Tests should check three things. Navigating to SINGLE_CR and MULTI_CR leaves _currentSelectedTreeNode non-null and equal to the child under TallyNode. A GPI input parameter resolves to its node. The two layout types call their show methods with the parameter. It is also worth checking that the stored type and parameter match the most recent call, including when the parameter is null or empty.